The download test in LoopTests is too loose to prove that the map shows the downloaded radar scan. It accepts an 80% pixel match. It also counts pixels that the clutter filter changes, or that overlay layers drawn above the radar cover. The test should check the scan itself, with no other processing in the way, and hold it to a much closer match. Separately, every test class declares its own copy of the warning-box accessor, and one shared accessor is wanted.

Today the download test starts the local scene and loads the newest downloaded file. It samples every third pixel and counts the opaque echo pixels that are identical on `Main.RadarPictureBox`. It passes once more than 80% match. That margin is there because two things legitimately change what the user sees. The clutter filter probably alters the scan before it is drawn. The layers drawn on top of the radar hide some echoes. A loose threshold like that could also hide a real bug in how the scan reaches the map.

So I remove both causes instead of tolerating them. First, I set "Overlay 10" to "F" under `Key` and call `Restart()` before running, so the clutter filter is off and the map shows the scan itself. Second, I take the layers above the radar from the `radarimage` field, which are entries four through eight. I copy each into a `Bitmap` and count a pixel only where every one of them is fully transparent there. With those exclusions the threshold can rise to 95%. The check `all > 0` still matters: it keeps the test from passing when the covering layers leave no comparable pixels. One thing to confirm is that all five of those layers are set at that point, because building a `Bitmap` from a missing image would throw.

The per-class `Warn` properties in LoopTests, ToolTests, LocalTests, WatchTests and SceneTests, and the `Warn()` function in SettingsTests, all return `My.MyProject.Forms.warnbox`. I replace them with one public `Warn` property of type `Radar.warnbox` in the `Ui` module. Each class copy has to go, or it would shadow the shared one. LoopTests and ToolTests typed theirs as `Form`, so their uses still need a look to confirm they compile against `warnbox`.